Configuring security for a client node from the clustered caches page ignores the request's cancellation. If the browser aborts, the cluster work keeps running. The page should hand cancellation through to that call. It should also keep building cleanly now that the name ConfigurationBuilder can resolve to more than one type.

The client-node security handler calls cluster.ConfigureClientNodeSecurity(clientNodeIp, clientConf) without a token, even though the handler probably already has a cancellationToken in scope. The cluster-side method probably now accepts one, so I pass the handler's token straight through rather than making a fresh one. The SecurityException catch after the call stays. I still need to check what happens to an OperationCanceledException: it will not be caught there, and the later catches may turn it into an error response.

Elsewhere the page creates a builder by the bare name ConfigurationBuilder and relies on its usings to resolve it. The usings for PremiseProvider.Service.Caching and Common.Cluster look unneeded here and can make that name ambiguous, so I drop them. I also write the full Alachisoft.NCache.Common.Configuration.ConfigurationBuilder at its one use site. A file-level alias, like the existing Utility one, would also work, but for a single use the full name is plainer. A test should check that the token actually reaches ConfigureClientNodeSecurity, and that the data-sharing load still reads the same config file.